The timetable drag-and-drop suggestion pass in frmTenall2 still calls the old sTeianGO routine, while the other drop handlers (frmTenav3 and the rest of frmTenall2) are moving to the newer one. All paths should judge moves the same way, so results do not differ by screen.

In this part of frmTenall2 there are two places that run the suggestion pass. One is the early block near the start of the handler. The other is a later block, after which the code scans for the display row of the selected room. Both save gintSIKO into GinsIKO_CS, force it to 1, call sTeianGO with TEACHTeNA, TenaARI, AnnNo and AnnNo2, and then restore it. The Pic1_MouseUp branches in this same form, and the frmTenav3 handlers, are switching to STeianGONext with the same four arguments. If I leave these two calls on the old routine, this one screen would fill TenaARI differently from its siblings.

So I am only swapping the callee. I keep the GinsIKO_CS save and restore around each call exactly as they are, because the comments elsewhere insist on that pattern. I should probably check that STeianGONext has the same signature and ByRef semantics. I should also grep for any remaining sTeianGO callers. A test should check that these paths give the same TenaARI as the Pic1_MouseUp path and that gintSIKO is unchanged afterward.